The online races have no end-to-end test. Nothing checks that an online activity race, or a semifinal race against robots, runs on the battle server and reaches its result screen. Nothing checks that the result shows the player's row marked and their rank. Nothing checks that the server then records the score: in the activity's ranking list for the activity, and in the player's semifinal points and remaining races for the semifinal. These are the paths real players use for prizes and standings. I want tests that pin this behaviour down so a regression in matching, racing, scoring or ranking is caught.

The activity tests today stop before any racing. The existing test logs in and goes through Button_Shop to EightcraftMain, then Button_Old. It checks that the list's first item is named "城市争霸赛", opens it, and asserts UIActivityInfo shows maxNum "2". No test presses ready on an activity or a semifinal, so the battle server, the UIActivityOver result and the rankings go unchecked. The semifinal tests cover entering and voting, not a race itself.

I want two new tests. One takes the online activity from the list to its result and then opens the activity's ranking. The other races a semifinal and then reopens EightcraftInfo. Both need a player in the lobby and a race run to UIActivityOver, so I'll share two static helpers in ActivityTests that EightcraftTests can call. The first brings a fresh account to the lobby with ToLobby and reads the name from the userName text with a regex. It also sets captureFramerate to 0, because online races run on the wall clock and a fixed capture rate would desync the local race from the server. The second clicks UIBuildChoose's Button_Ok and waits up to 150 for UIActivityOver's Button_Ok, since a whole race passes in that wait. It asserts the icon_disAct image. It then finds the row whose name is the player's and whose grade is followed by selfbg, and checks that rankNum equals that row's index. It closes the result and returns both the screen and the grade.

The activity race now starts from the Shop → Button_Old → list → item path. I'd rather not have the old test walk the same path only to check maxNum. So I'll move its maxNum check onto a different entry: wait for ActivityNewIcon on Button_Challenge in UIMain, click it, and assert maxNum "2". The name check on the list item moves into the race test, which needs to open that item anyway. This keeps both routes into UIActivityInfo covered without duplication.

In the activity test, after opening the item I'll wait for the "与其他玩家同场比赛" info text so I know the online activity is the one loaded, then click Button_ready. I'll assert that a row 5 exists in the result, meaning the player was matched with robots into a full field. Then Button_Rank must show rankList/other_rank_item0 carrying the player's name and exactly the grade from the result. That ties the server-side ranking to the distance the race reported.

For the semifinal, no other player joins within no_player_time_out, so the race is against the semifinal robots. I'll assert that "复赛车手A" and "复赛车手B" appear by name in the result. Reopening Button_go should then show maxNum "2" as one race fewer left. The self rank item's grade must be at least two digits, not starting with zero, so the race's points were actually added. num4 must read "9".

Each test uses its own account, story16 and story17, so the server state one race leaves behind cannot affect the other. A few edge cases need care. The row-index capture is a single digit, which suffices for these fields. The name pattern is \w+, which matches the generated lobby names. The grade regex spans lines with "\n.*", so it depends on the name, grade and selfbg lines being adjacent in the dump. The other tests added in the same effort probably depend on the same battle-server result handling, so I should run them together.